Adding video files to the compression list while a batch is running breaks the run instead of letting the new files queue up for the next run. Also, items keep the output path from an earlier run, so a new run can show stale results for files it never produced.

The run loop walks `_items.Zip(targets)` lazily. `_items` is probably an observable collection that the UI can add to mid-run, so any add while the loop is awaiting a job changes the collection under the live enumerator. That likely throws on the next step and aborts the batch. `OnRemoveOne` already blocks removal via `_running`. For adds I would rather let the user queue files than block them too. Taking the pairs into a list up front fixes the loop at the jobs the targets were built for. Zip already stops at the shorter sequence, so late items get no target and simply stay for the next run.

Separately, each item's `OutputPath` is never cleared when a run starts. A file that fails or is skipped after cancelling would still point at the previous run's output. I reset it for every item right before the ETA starts. A test should add a file mid-run and check three things: the batch finishes, the new file stays untouched, and a later run processes it. It should also check that `OutputPath` is null at the start of each run.